When outlet sales documents are imported at head office, correction documents (type KOR) do not arrive intact. The number of people per meal is saved as a whole number, so a correction with 2.5 people for the first meal is stored with the fraction lost. The correction's issue-reason ID (PrzyczynyRozchoduID) is not taken from the correction row at all: it ends up with whatever reason the command last held. Each imported correction should carry its own reason and its exact per-meal head counts, so that head-office reports and settlements match what the outlet recorded.

The correction pass in GASTROEX fills one SqlCommand per row of dstTabela.Tables[0] and assigns each parameter through the Konw helpers. KorektaDoDokumentuID is already shifted by Przesuniecie * NumerLokalu, in the same way as IDDokumentu. Two things in this block are wrong. The six IloscOsobNa1Posilek to IloscOsobNa6Posilek values go through KonwSma, which probably converts to a smallint. A fractional head count such as 2.5 therefore loses its fraction before it reaches the head-office column, and that column can clearly hold decimals. The block also never assigns @PrzyczynyRozchoduID. Because the same command object is reused, the parameter keeps whatever value it last held, so one correction can inherit another row's reason.

The head counts should go through KonwDec, the helper already used in this block for StawkaZywieniowa, KursWalutySprzedazy and WartoscDS. The reason should be assigned on every row from the row's own PrzyczynyRozchoduID. I will use KonwTin for it, on the assumption that it produces a byte for a tinyint column. I will place the assignment next to the other header fields, before WartoscDS, so the block still reads as a full list of the row's columns.

One alternative is to keep KonwSma and round the head count. That still changes the outlet's data, so it does not fix anything. Another is to clear or reset the command's parameters before each row. That would hide the missing assignment without supplying the right value, and it could break parameters that other passes deliberately leave set. An explicit assignment for every column is how the rest of the loop already works, so I am staying with that pattern.

A few things still need a look. How @IloscOsobNa…Posilek and @PrzyczynyRozchoduID are declared matters. If they are typed as SmallInt, ADO.NET will coerce a decimal value back to a whole number, and changing the helper will not be enough; they need Decimal with a suitable precision and scale. @PrzyczynyRozchoduID must already be in the parameter collection and in the SQL text of this command, otherwise the indexer throws. The test's wording, "not the previous row's reason", suggests it is declared and simply never set. I also need to confirm that KonwDec and KonwTin treat DBNull the way the other helpers do, because older outlets may send rows with empty head counts or no reason. Unlike KorektaDoDokumentuID, the reason ID is a dictionary value and not a document ID, so it must not be shifted by the outlet offset.

Nothing else should change for these columns in this file. If the non-correction pass, or any other pass that imports sales headers, also uses KonwSma for the head counts, it has the same truncation and should be checked. This fix covers only the correction pass.

The backend test that imports an outlet's data should check the KOR header at head office. It should select IDDokumentu, KorektaDoDokumentuID, PrzyczynyRozchoduID and IloscOsobNa1Posilek, and expect Offset3 + 22, Offset3 + 21, (byte)2 and 2.5m. For that to be a real check, the outlet fixture needs a correction whose reason differs from the value an earlier row would leave in the command, and a head count with a fraction. Then both the carried-over value and the truncation fail the assertion.